Selling a dish that has a sold-out ("估清") limit updates the wrong dish. The warning rows are looked up by specification alone, so with several limited dishes, the first row with a matching spec id wins. Another dish's remaining count gets checked, deducted or restored. The product tiles also never show the change, because the tile check looks for a tag the tiles do not carry. The count should be checked, deducted and given back for the dish and specification actually being sold, so the limit shown and the stock refusal are right.

Today every lookup into GetProductWarnData here filters on one thing. With MoreSpecRateGuQing set to "1" it matches x.specid == bm.SpecID, and otherwise it matches x.specid == 0. It then takes First(). This covers the pre-add check against leftOqty, the saleqty increments for a scan (t == 0) and for a quantity change, the restore when an item is removed, and the saleqty decrement, including the ZDSL and Math.Abs(bm.GoodsNum) paths. None of these filters mention the product. Every product-level limit is stored with specid 0, so with two limited dishes the first row always answers for both. The same is probably true of spec ids shared across products.

The tile loop adds a second problem. It only touches a tile when (string)ucProductPanel.Tag == "1". The code that refreshes the sold-out marks identifies product tiles by a different tag, "ProductView", so I'm making both checks use "商品". As written, the cast to productInfo and the leftOqty handling on the tile probably never run. The check on First().productid against the tile's content ID then compares against whichever product's row happened to come first. So even with the right tag, only one dish's tile could ever react.

The fix is to key every lookup on both the product and the spec. That means productid == bm.ID together with specid == bm.SpecID in the spec branch, and together with specid == 0 in the product-level branch. I could instead search the tiles first and use the tile's product ID to pick the row. But the sold count is also updated outside the tile loop, where no tile is in hand. Filtering on bm.ID puts the right row under every lookup the same way. With that filter the First().productid comparison against the tile becomes a real test that this is the dish's own tile. Its comment should say so instead of warning that only the first spec entry is used.

The other places that read the warning data need to agree on the key and the tag. The refresh of IsGQ and leftOqty on tiles currently matches on VipProdID and StdSpecFlag against FlavorID, and uses the tag "ProductView". The stock refusal on selecting a product matches on procode. Those should move to productid, productid plus specid, and "商品", so marking and deducting work from the same rows. That same refusal has a condition sList.Count < 0, which can never be true. It reads as meant to be "no specs", so it should become <= 0.

Some edge cases stay as they are. If two rows share the same product and spec, First() still picks only one of them. If no row matches, the Count() guard skips the work, which is now correct for dishes without a limit instead of borrowing another dish's row. The ordering stays the same: leftOqty is checked before the deduction, so the item that takes it to zero is still accepted. The scan path still uses Math.Abs(StockQty), while the quantity path multiplies t by StockQty.

A test should set up two dishes, A and B, each with a specid-0 row and different leftOqty values, and tiles tagged "商品". Adding B must raise only B's saleqty and lower only B's tile. B must be refused once its own count is exhausted, even while A still has stock. Removing B must give back to B alone. With MoreSpecRateGuQing "1", a second case should give two products the same SpecID and check the same separation at spec level.